Across the interop wrapper classes, every void native call (the Start, Update and constructor wrappers in OppsiteBuffGroup, and the same pattern in many other wrappers) stores the return of il2cpp_runtime_invoke in a local that nothing ever reads. The names of these locals vary: value, obj, result, intPtr2, ret. They add noise, invite unused-variable warnings, and suggest the returned pointer matters when it does not. The wanted outcome is wrappers for void methods that call the native method and check for a native exception, with no leftover unused result. Behaviour must stay exactly as it is now.

In OppsiteBuffGroup, Start, Update and the parameterless constructor all follow the same steps. They check this with Il2CppObjectBaseToPtrNotNull, set up a default exc, and call il2cpp_runtime_invoke with the method-info pointer, the object pointer, null arguments and out exc. The returned IntPtr goes into a local named value. Il2CppException.RaiseExceptionIfNecessary(exc) runs next, and the method ends. No code ever reads value. The native methods are void, so the returned pointer carries nothing the wrapper needs.

The fix is to drop the assignment and keep the call as a plain expression statement. I could keep the local and mark it with a discard, or silence the warning with a pragma. That would hide the noise without removing it, and "_ =" still hints that a result exists. A bare call says what really happens. The out exc argument stays, and so does the RaiseExceptionIfNecessary call right after it. That call is what rethrows a native failure as a managed exception, and the comments around it point out that skipping it would lose the failure. The leading Il2CppObjectBaseToPtrNotNull(this) in Start also stays. It checks for a null or collected instance before the invoke.

The same cleanup applies to many other wrappers with differently named locals and argument forms. Some pass null directly. Others pass a null void* or IntPtr* cast to void**. One, in SaveMenu's Awake, goes through il2cpp_object_get_virtual_method. Only the assignment goes away in each of them. The arguments, the virtual lookup and the exception check stay untouched. I only touch wrappers whose local is truly unused. Any wrapper for a method that returns a value still needs the result, and I have to leave it alone. I should probably search the remaining wrappers for the same pattern rather than assume every spot is already covered.

Behaviour should not change at all. A test should confirm that Start, Update and construction still reach the native code, and that a native exception reported through exc still comes up as a managed Il2CppException. The build should also stop warning about unused locals in these wrappers.